In the project object picker, double-clicking a greyed-out object that belongs to a different class than the one required should not pick it, just as double-clicking a folder already picks nothing. The dialog should stay open with no result, so the user cannot end up with an object of the wrong class. This guard needs to be pinned down by the picker's test.

The picker test builds a FormProjectGenericObjectSelect for data.Class1 and drives the tree's double-click handler by reflection. It already checks that double-clicking folder F leaves DialogResult at None, and that double-clicking A inside the folder closes with OK and selects data.A. It also checks that C and F are drawn in SystemColors.GrayText while A and B are not. Nothing checks that the top-level node C, an object of another class, is refused on double-click. Greying C only changes how it looks. If the handler accepted any object node, the dialog would close with the wrong class.

I am adding an afterOtherClass capture, starting at Abort like afterFolder. Between the folder click and the click on A, I select the top-level node whose text is "C", invoke the double-click handler, and record f.DialogResult. Then I assert it equals None. Doing this before the click on A matters, because the click on A closes the dialog. The existing OK and selection asserts then still prove the refusal left the form usable. The handler in the form probably needs a look to make sure it rejects nodes whose class differs from the required one, not just folders. Related tests elsewhere add the same kind of "double-click that confirms nothing" check, such as a header-row double-click in the property-type picker.